Closing the Analysis window while a search is still running can crash the whole program. When the search thread finishes, it tries to restore the Search button and free memory on a window that no longer exists. It should end quietly, and the program should keep running.

Every search routine in frmAnalysis runs on thrAnalysisData. Each one has a finally block that calls this.Invoke twice: once to re-enable cmdSearch with "&Search" through clsFORM_THINGS.anal_box, and once for MEM_MANAGE. If the form has been closed, Invoke on the disposed form probably throws. Nothing catches that on the worker thread, so the exception goes unhandled and takes the process down. I plan to wrap both Invoke calls in every finally block in a try with an empty catch. I could check IsDisposed first, but the form can close between that check and the Invoke, so catching the failure is the dependable choice. The risk is low because the form has nothing left to update once it is gone.

The test opens Analysis, starts a DXC/ALL search over all dates, grabs thrAnalysisData, and closes the form at once. It then checks that the thread ends within the timeout, waits a little longer, and checks that the main window is still visible.